GetArchiveFile in DriveItemLoader reads the archive only on its first call and then always returns that RecordSet, whatever fileId is passed later. A failed first read is cached too, so the loader can never recover. Callers asking for a different file should get that file's records, and a failed read should not stick.

Right now GetArchiveFile checks only whether activeMicro is null. On the first call it builds the micro communication, calls ReadRaw with the given fileId and wraps rawData in a new RecordSet whatever readResult says. rawData may still be null at that point. Every later call returns that cached object and never looks at fileId again. So a request for a second file quietly returns the first file's records, and one failed read poisons the cache for the life of the loader.

I'll keep the single-entry cache but key it on the file id. That means adding an activeMicroFileId field beside activeMicro. The method reads again when nothing is cached or when the requested id differs from the cached one. When readResult reports failure, it stores null and returns null, so the next call retries. Callers now have to handle a null return, and they probably still need a look for that. I'm not building a dictionary of all files because one active entry matches how the field is used.

Tests should cover these cases:
- the same id twice reads only once;
- a different id triggers a new read;
- a failed read returns null and the following call reads again.